The barricade ignores its configured wood cost: it always starts from 6, so tuning `m_WoodCost` does nothing. A barricade built in one game also stays up after a new game starts. The barricade should honour its tunable cost, and a new game should bring it down.

Right now `Barricade.InternalUpdate` seeds the cost with a literal 6, even though the class has an `m_WoodCost` field and its doc comment admits the cost starts at 6 "regardless of m_WoodCost". The worker, engineer, hatchet and weather adjustments and the `m_MinWoodCost` floor all apply on top of that hard-coded start. I'll seed from `m_WoodCost` instead and reword the comment to say it defaults to 6. I'm not adding a separate override, because the field already exists for this purpose. `ResetLocation` is protected on `iLocation`, so nothing outside a location can trigger it, and `m_BaricadeUp` never goes back to false.

I'll make `ResetLocation` public on the base class and in `Barricade`. I'll add a `GameController.ResetLocations` that walks `m_LocationsList`, and the new-game path (probably `ResetPlayersOnGameStart`) needs to call it; that still needs a look. The test should cover two things. First, with `m_WoodCost = 3`, one worker and 3 wood, the barricade goes up and leaves 0 wood. Second, after `ResetPlayersOnGameStart`, `IsBarricadeUp` is false.